In the hub's no-power flicker coroutine, the fade code for the two transparent objects uses throwaway single-letter locals (g, h, i, j, k, l, m, n). An alpha value is computed into one, the colour is copied into another, and the two are combined. This is hard to read and makes the two fades look different when they are not. The wanted outcome is readable names and the same dim-then-brighten behaviour, with the same alpha ranges, timing and lights. This fits the naming cleanup going on across the other scripts.

Today each pass of the dimming loop does the following for transparentObjects[0] and [1]. It lerps an alpha from 0.3 to 0.1 by t, copies the renderer's material colour, sets that copy's alpha, and writes it back. The alpha goes into g or i, the colour into h or j. The brightening loop does the same from 0.1 to 0.3, using k, l, m and n. The light intensities lerp between 1.5 and 0.5 beside this, and that code stays as it is. The letters carry no meaning. Each alpha is used only once, so the extra float locals just add lines.

I will name the colour copies color0 and color1 and assign the Mathf.Lerp result straight to the alpha. I must keep the copy–modify–assign pattern. The material colour is a struct, so writing to .a on the property in place would not compile. Each loop body gets its own color0 and color1. They live in separate loop scopes, so reusing the names is legal in C#. It also makes the dim and brighten halves read the same. I will not fold the two objects into a loop or helper here, because that goes beyond a rename. The same Lerp endpoints and t, and a yield once per iteration, keep the behaviour identical. The exact low value set after the first loop and the flickering = false at the end stay untouched.

Other scripts are getting the same kind of rename in this pass, for example CreditsText, PausedButtonsScript and SectorSelect_Seat. I should check that none of the new names shadow an existing field in this class. There is no behavioural test to add. What matters is that the transparent objects still fade their alpha between 0.3 and 0.1 in step with the lights, and that the project still compiles.